The CvpAPIV2 compatibility layer decides whether a user can see or edit a field, but its checks use flag names that do not match what the column view permission API now reports: hidden on the new, edit or display form, plus read-only. Each check should test the matching denial, so fields are hidden or locked on the correct form. Otherwise users see or edit columns they should not.

Today `CanUserEditField` reads the field's `FieldPermission` from the item's permissions and refuses editing when the type carries `Edit` or `None`. The visibility check maps `SPControlMode.Edit`, `New` and `Display` onto `Edit`, `New` and `Read`. The API enum now names its members by what they deny: `Hidden_New` = 1, `Hidden_Edit` = 2, `ReadOnly` = 4 and `Hidden_Display` = 8. The analyzer ORs these together from repeated settings. The Calendar code is also moving off `ColumnViewPermissionState` onto the same enum. So this file has to test those members by meaning. A field cannot be edited when it is hidden on the edit form or marked read-only. Visibility per mode is simply the absence of the matching `Hidden_*` flag. I keep the existing `HasFlag` style and do not switch to mask comparisons like the Calendar code uses. Either works on single-bit members, and `HasFlag` keeps the change small. I never test `Unknow` (0), because `HasFlag(0)` is always true.

Modes other than Edit, New and Display stay unrestricted, and the catch path is untouched. I also fix the doc comment so it describes hidden-on-edit or read-only. Tests should cover several cases:
- A field with only `ReadOnly` stays visible in Edit mode but cannot be edited.
- A field with only `Hidden_Display` is still editable and visible in New and Edit modes.
- Combined flags such as `Hidden_Edit | Hidden_Display` deny each matching case.